If the main window is closed while a batch print run is still going, the background worker keeps posting log lines and the final completion call to a window that no longer exists, and this can throw and crash the app. Closing mid-run should instead just quietly drop the leftover updates.

Right now LogLine checks InvokeRequired and re-posts itself with BeginInvoke, and the worker thread ends by calling BeginInvoke to queue Finish(o2, fc). Both posts assume the form's handle is still alive. Once the user closes the window mid-run, the worker is a background thread and keeps going until it finishes or the process exits. Its next BeginInvoke then throws InvalidOperationException because there is no handle to post to, and nothing catches it on that thread. I could check IsDisposed or IsHandleCreated before posting, but that is racy, since the window can close between the check and the call. Catching InvalidOperationException around the BeginInvoke itself covers that window.

Dropping the work is fine. With no window there is no log box to write to, and Finish has no UI to update. I'll wrap both call sites and update the comments to say a closed window gets no lines and no Finish. I'm not touching the worker's own catch that logs "出错：". A test should close the form during a run and check that the process neither crashes nor raises an unhandled exception from the worker thread.